The operator-rights form still reads rights the old way. It casts raw query results to os_Right and converts each element to an int. It uses the ConvertExt helpers and reads menu columns named 菜单名称, 父权限ID and 菜单ID. The rights data has moved to a new schema with different column names and typed right records, so this screen no longer lines up with it. The sub-right nodes also show an ID where a name belongs. The form also hides menus based on costing mode and software edition, which this module should not decide. The menu/function tree should load from the current schema, show readable names, and tick each operator's assigned rights correctly.

Right now the tree is built in two passes. The menu pass reads each row's 菜单名称 through ConvertExt and stores 权限ID in node.Name. The sub-right pass, CreateTreeNodeBy, runs the 权限菜单 query, sorts on 父权限ID, and labels each node with the 菜单ID value. That puts a number where a person expects a function name. Assigned rights come from db_Right().SelectByCond with the operator category constant, cast to os_Right. Each element of objs is then pushed through Convert.ToInt32. This happens both when rights are ticked up front and in AddTreeRoleRight, which colours matching menus yellow.

The problem is that the rights records and tables now have a different shape. The menu rows carry 菜单标题 and 上级菜单ID. Function rows carry 业务权限名称. The entries in os_Right.objs are typed records that expose 权限ID, not values that convert straight to an int. So I am switching reads to 菜单标题, sorting sub-rights on 上级菜单ID, and labelling function nodes with 业务权限名称. I am also reading objs[i].权限ID directly in all three places that consume rights: the initial tick loop, the rightID comparison helper, and AddTreeRoleRight. For fetching, I want the business layer to answer "rights of this operator for type 功能" and "this operator's role rights". The form should not build SelectByCond calls with magic category strings. The function rows should come from a query by type, not a condition string. With ConvertExt gone, plain Convert.ToString is enough, and the Entity using can go.

The costing-mode check on 成本核算 and the 独立版 block drop out entirely. The 独立版 block filtered fuel-supply, self-service fuelling and reservation menus by name. Both depend on product-wide settings, global_Set.str_成本核算 and global_Set.en_版本名称. Rights management should not know about those, and the sibling menu-button form is losing its edition checks the same way. I am deliberately keeping the non-Access filter for the two Income reservation menus, now matched on 菜单标题. That is still a real database distinction.

Besides Name, I am setting node.Tag to the right ID on every node. FindNodeExt and FindNodeExt_New match on Name. The sibling form, though, keys its lookups off Tag, through setNodeSelectState(tn.Tag). Carrying both keeps either style of lookup working on this tree. The rightID comparison still turns the stored ID into a string. A stored ID that is already an int can no longer carry a leading zero, so a caller passing "05" still won't match.

Edge cases. FindRows receives tnParent.Name, a string, against 上级菜单ID. If that column is numeric, I need to confirm the DataView converts the key and doesn't simply come back empty. The null checks on the query results stay in place, and so does the isValid check before ticking. A skipped menu row still drops its whole subtree, because no node is created for its children to hang from.

A test should pin down several things. A menu row shows its 菜单标题 and a function row shows its 业务权限名称. Every node's Name and Tag both equal its 权限ID. An operator's assigned 功能 rights come out checked, and role rights get the yellow marking. The two Income reservation entries vanish only on non-Access databases. 成本核算 and the fuel-supply menus now appear whatever the costing mode or edition. Other callers of the old db_Right.SelectByCond forms, and of the removed global settings, probably need a look too.